The RightClick test helper delivers the tentacle's contact with an item in the same frame as the mouse press. In-game the touch comes in a physics step after the click frame, so tests should pick up and drop items with that same ordering.

Today RightClick sets mouse button 1 down and reports a ContactStay between the tentacle and the touched object before a single Step. It then releases the button and runs the remaining time. So the contact and the click fall into the same frame, which probably differs from how pickup works at runtime. There the click is registered first and the tentacle end touches the item in a following physics step. Tests that pass this way may hide ordering bugs, or fail when the pickup logic expects the click to already be recorded.

I'll press, Step, release, Step again, and only then report ContactStay before Run. That keeps the click on a frame of its own and the contact one physics step later, still while the click counts. When no object is given, the extra Step just runs the drop frame. I'll update the comment to say this. Tests should confirm that items are still picked up and dropped, and other callers of RightClick need a look.